In the settings activity's preference-change handling, the local variables that hold SharedPreferences editors have meaningless names: a bare "e", "e100" and "e1002". Anyone reading the switch can't tell which editor belongs to which stored key without tracing each line, and the numbered suffixes suggest copy-paste rather than intent. Please give these editors descriptive names that say which preference they write, so the handler reads clearly and is easier to extend. Behaviour must stay exactly the same: same keys, same values, same preference file, same summaries and analytics events.

The handler switches on the preference key. For "autoupdateLocation" (when the switch is off, or location services are on), "saveLastList" and "pharmacyViewSwitch", it opens the "restoreState" SharedPreferences in private mode, takes an editor, writes one value and calls Apply. Each case names its editor arbitrarily: "e", "e100", "e1002". The numbers mean nothing and only serve to avoid clashes inside the same switch scope. A C# switch shares one declaration space across its case sections, so each case really does need a distinct name. The problem is purely readability.

I'll name each editor after what it writes: autoupdateLocationEditor, saveLastEditor and pharmaciesViewTypeEditor. These stay distinct, so the scope rule is still met. I considered pulling the repeated GetSharedPreferences("restoreState", ...) call into a shared helper or a field. That would touch behaviour-adjacent code and widen the change, though. The request is only to clarify names, so I'll keep each block's structure and only rename. The existing comment about int.Parse throwing on a non-integer list value stays as it is. Parsing doesn't change.

The main edge case is the one the switch scoping creates. A name must not collide with a variable declared in another case of the same switch. The "state" variable in the pharmacy case is untouched, and the new names are unique. I also need to make sure every use of each old name is updated, including the PutBoolean/PutInt/PutString calls and Apply. A leftover "e" would either fail to compile or, worse, bind to something else in an enclosing scope if one exists. Other parts of this file probably use similar throwaway names and may deserve the same treatment, but that still needs a look.

A test here mostly guards against regressions. Toggling each preference should still write the same key to "restoreState" with the same value: a boolean for "autoupdateLocation", an int for "saveLast", and "map" or "list" for "pharmaciesViewType". Summaries and the GA events should still fire unchanged.